The skill tip's commander-level requirement is wrong. It shows the skill-book cost (upgradeConsume) as the needed commander level, and it uses that same number to pick green or red. This disagrees with the skill list's own upgrade check. The tip should show the commander level that the next skill level really needs. It should be green only when the player meets it, so players are not misled.

In SkillTipUI, the commander-level line compares User.m_playerInfo.level against mSkillInfo.upgradeConsume. It also prints upgradeConsume in the text. That is the book count, which the code already checks separately against User.m_resource.skillBook just below. So the colour and the number both come from the wrong quantity. The upgrade gate in SkillItemUI ties the required commander level to the next skill level instead. I want the tip to follow that rule. The tip will show level + 1, and it will be green when the player's level is greater than mSkillInfo.level. Otherwise it will be red. I am not adding a new config field, because the upgrade button already uses this rule, and the two should not drift apart.

To test this, the scene helper needs a handle on the SkillTip view, so I'm wiring m_skillTip in CityBaseScene. In the ProfileTests flow, the tip at precision level 0 should read a green "指挥官1级". After the upgrade to level 1, the tip should read a red "指挥官2级". That second state also lines up with the upgrade button being disabled.